In the Admin menu's Roles and Rights editor, choosing a right's permission for a role and choosing a new role's type should both work by picking from a list, not by typing. The permission choices should be NoAccess, ReadOnly, ReadWithAudit, Update, Add and Delete, in that order. A pick should save the matching value to the role's rights. When a role is added, its type should come from the known role types, such as WEB. Typed entries are easy to get wrong and can save values the system does not recognise. Automated coverage should confirm both flows end to end.

The Admin tests in this file already open forms under the "Court" collection and check the database through the Scalar helper. I want a new group for this sweep that drives frmRightsEditor the way the Admin menu opens it. The form has a roles panel, ucRoles, holding a role list, ulvRoleList, and a rights tree whose grid is fgRights. Each right's grid row carries a cRight in its UserData. The need is that the permission column and the role type in frmEditRole are picked from lists. Probably they are free entry today, or the list does not reflect the permission enum. The supporting changes belong in the editor and dialog code, which I still need to look over. I should not assume what they do now.

For the rights value, the most direct check goes through the grid's own editing path. I select the "User" role, find the row whose cRight is ViewAuditHistory, and call StartEditing on column 1. Then I assert the editor is a ComboBox whose items read NoAccess, ReadOnly, ReadWithAudit, Update, Add, Delete in that order. After picking "Update", FinishEditing should succeed. tblRoleRight should then hold the integer value of FENRIZARight.PermissionEnum.Update for role 2. Comparing against the enum, not a hard-coded number, keeps the test tied to the meaning of the value.

The role type is a similar case. I open the editor and use WithDialog to handle frmEditRole when btnAdd is clicked. In the dialog I set the name to "Web clerks", select the lookup item whose Code is "WEB", and press OK. Then I assert tblRole.RoleType is "WEB". The lookup items need a Code member for that selection to work, so the dialog's list has to expose codes and not bare strings. That is something to confirm when I make the dialog change.

Both tests write real rows, so each one deletes its data before and after running. The first removes the ViewAuditHistory row for RoleID 2. The second removes the "Web clerks" role. That keeps a leftover row from a failed earlier run from hiding a regression. The first test relies on the "User" role having RoleID 2, so that seed assumption needs a check.